The stereo pairing interface and its implementations use garbled identifiers such as PortablsolleDex, IPortablsolleDex, slavsolleDex, EnsursolleDexIsConnectedAsync and PairDeluxsolleDexsAsync. They are hard to read, search and call correctly. They should be spelled as proper words (portable product, slave product, ensure product is connected) everywhere they appear.

IPortableStereoPairingManager exposes PortablsolleDex, takes IPortablsolleDex parameters in PairToAsync, and has EnsursolleDexIsConnectedAsync. Both implementations carry the same names. PortableAudioStereoPairingManager and SyrotecStereoPairingManager implement PortablsolleDex explicitly over the base member, and StereoPairingManager has EnsursolleDexIsConnectedAsync and PairDeluxsolleDexsAsync. It is unclear how the names got this way. This is a pure rename. Pairing order, the ignored first connect result, the final leader reconnect, and the null defaults (AUTO versus Stereo, STEREO_INIT versus default) all stay exactly as they are.

A partial rename would not compile. The base class member and the IPortablsolleDex type have to be renamed to PortableProduct and IPortableProduct at the same moment the interface changes. Locals such as leaderEnsursolleDexIsConnectedAsync and code comments that mention PortablsolleDex need updating too. Callers of PairDeluxsolleDexsAsync and IStereoPairingManager probably need a look. No new behaviour needs a new test. Existing pairing tests should compile against the new names and keep passing unchanged.